The job tests check too little. The kiss test confirms the coins, the kiss mark and the tinted head, but not how the boss physically reacts. The lightning test never checks where the lightning appears. Both should be pinned down so gameplay regressions fail the tests.

The kiss test currently asserts the coin count, that a KissMark child sits under TheBoss.body, that the head sprite's green channel drops below 1, and that the KissCreated event is heard once. Nothing checks the physical reaction. I want the test to also require that TheBoss.leftHand's rigidbody has positive angular velocity around z and that TheBoss.body's rigidbody moves downward, meaning negative y velocity. I use inequalities rather than exact values because those impulses probably depend on tuning that shouldn't make the test brittle.

In the test that checks the boss and Crate velocities and the Bullet count, I want to fix the spawn point of the object named "Lightning" at (3, -2.7, -0.54). An exact position is meaningful there. Vector3 equality in Unity is approximate, so small float noise won't break it. Separately, CreateFruitRemains returns nothing now, and its callers probably need a look.